When the player fires the pistol at open sky, or at anything more than 200 units away, the bullet flies off toward the world origin instead of straight ahead. Shots that miss should still travel along the camera's line of sight, so aiming at distant or empty space behaves as expected.

Right now GunPistol calls Physics.Raycast from the camera, 200 units along its forward direction, and ignores the result. It then builds the bullet's rotation from hit.point minus firehole.position. On a miss, hit.point keeps its default value, so the bullet points from the firehole toward the origin. That can be behind or beside the player. The existing comment even describes this as aiming "toward that point", which hides the bug.

The smallest fix is to check the Raycast return value and, on a miss, set hit.point to the camera position plus forward times 200. Then the spawn code stays the same. A separate direction variable would also work, but keeping hit.point in one place matches the other guns. GunSemiAuto and GunMiniGun have the same pattern and need the same guard.

For a test, fire once with the camera turned 180 degrees so the ray hits nothing, and assert that the bullet's forward vector follows the camera's view. The ammo count also has to allow that second shot.